Creating checks with combining turned off fails when two records belong to the same payee, meaning the same payee name and the same linked QuickBooks id. The run throws instead of producing a check for each record. With combining off, every record should get its own check, even for repeat payees. With combining on, same-payee records should still merge into one check as they do now.

Right now CreateChecks groups records in a Dictionary keyed by PayeeDetails. When combineChecks is true and the key already exists, the record goes onto the existing list. Otherwise the method calls Add, and the existing comment already warns that Add throws ArgumentException when a second key compares equal to one already present. So with combining off, any repeated payee crashes the run. Separately, the dictionary could never hold two equal keys anyway, so it cannot represent "one entry per check" for duplicate payees.

I'll replace the dictionary with a list of KeyValuePair entries. When combining is on, I look for an existing entry using EqualityComparer<PayeeDetails>.Default, which probably matches what the dictionary used for its key comparison, so merging behaves the same. When combining is off, I always append a new entry. The lookup is now linear rather than hashed. That is acceptable for a batch of checks, and a list also keeps entries in the order the input was given. FirstOrDefault on a list of KeyValuePair returns a default pair whose Value is null, so a null check is the right "not found" test. Whatever code iterates checkLines later probably reads Key and Value, which a list of pairs still supplies, but I need to check that. Tests should cover two same-payee records with combining off producing two entries without throwing, and the same records with combining on producing one merged entry.